The deck-unlock step and the CheckAll achievement check use meaningless local names: fullStarterDeck and fullStarterDeck2 for the Indominus and secret Sauria decks, and check for the all-achievements flag. Anyone reading the code has to trace each lookup string or loop to know what a variable holds. These locals should be named for what they represent, so the code explains itself, and the names should match those used for the same logic elsewhere in the mod. Behaviour must stay exactly as it is.

Today the unlock step looks up a deck with FirstOrDefault by checking whether x.Info.name contains "IndominusDeckSauria". It stores the result in fullStarterDeck and sets UnlockLevel to 0 when the result is not null. Inside the AchievementsSaveMain.Raptor branch it does the same for "SecretDeckSauria" through fullStarterDeck2. CheckAll starts a bool named check at true, clears it for any achievement that AchievementsSaveMain.CheckAchievement rejects, and returns it. The logic is fine. The names just say nothing about the data they hold.

I rename the locals to indominusDeck, secretDeck and allUnlocked. The same logic is being renamed the same way in the sibling file, where the locals are currently val and val2, and identical names make the two copies easy to compare. I considered merging the duplicated lookups into a shared helper, but that is a structural change, and this work is only about readability. The loop variable achievement already has a fine name, so it stays. The comment saying a missing deck makes the step do nothing still holds.

The names are local, so nothing outside these methods needs changing. Since this is only a rename, a test should confirm behaviour is unchanged. The Indominus deck still unlocks when present. The secret deck unlocks only when Raptor is set. A missing deck is skipped without error. CheckAll returns false when any listed achievement is missing and true only when all are recorded.